Frame detection has two problems. Title-block keywords that sit only in an attribute definition's tag are never matched, so some frames are missed. And when a frame's extents come from its visible content inside a transformed block reference, the reported rectangle lands in the wrong place. Both matter because batch printing depends on finding and placing every frame correctly.

In the two keyword scans, the text is picked with DBText tested first, then MText, then AttributeDefinition. In the AutoCAD API, AttributeDefinition derives from DBText, so an attribute definition always takes the DBText branch and only its TextString is read. The branch that joins Tag and TextString can never run. Definitions with an empty default value are skipped entirely, and keywords held only in the tag are never seen. The fix is to test AttributeDefinition before DBText in both places: the if/else chain and the nested conditional expression. I prefer reordering over adding an exclusion to the DBText check because it keeps each chain short, and the more specific type winning first is the usual pattern. Normalisation after this point (uppercasing, removing spaces) stays the same, so a tag such as "DWG NO" still matches.

For extents, the code transforms ext by it.Xform whenever the reference is not identity. When usedVisibleContent is set, those extents are probably already in WCS, so the transform is applied twice and shifts the rectangle. I still need to confirm where usedVisibleContent is set and that the visible-content path really yields WCS coordinates. I will guard the transform on !usedVisibleContent. Tests should cover an attribute definition whose keyword is only in its tag, and a rotated or scaled block reference whose frame comes from visible content and must sit exactly once in WCS.